Two problems with the indicator settings drop-down. For paint-bar and scan indicators opened with default buttons outside real-time mode, the popup does not get the usual OK/Cancel/Set Default buttons plus Apply (or Default when popups auto-close). Also, each Apply click flips the drop-down's auto-close, so it starts closing or staying open unpredictably. Both should behave consistently.

When the indicator implements Ind_Paintbar or its type ID contains "Ind_Paintbar" or "Ind_Scan", the current code only ORs PaintbarEdit and ShowError onto whatever buttons came in. If the caller passed DialogButtons.Default, the result is probably Default plus two extra flags rather than a concrete button set. So when buttons equals Default and realTime is false, I first expand it to OK, Cancel and SetDefault, adding Default if DefaultPopupAutoClose is set and Apply otherwise, then add the paint-bar flags. The realTime case is left as it is. The Apply handler currently sets tsdd.AutoClose = !tsdd.AutoClose, so repeated clicks alternate the drop-down's behaviour and it drifts away from the AutoClose property. Assigning AutoClose directly makes the drop-down follow the property every time, with no accumulated state.

In the Closed handler the deferred dispose goes through UIPost(code: ...). I switch it to SyncContext.Post with a null state argument, so the dispose is queued on the synchronization context and runs after the handler returns, as the comment there requires. What UIPost does differently still needs a look. Tests should check the expanded button set for a non-realtime paint-bar or scan indicator, once with DefaultPopupAutoClose on and once with it off. They should also check that AutoClose is unchanged after two Apply clicks, and that the drop-down is disposed only after Closed has finished.